The option classes in the L250 library allocate their program-test and random-test arrays with bare literal sizes. The 24-slot size and the 6-slot size for older layouts are repeated in several constructors, in this file and in sibling option classes. The defaults also carry redundant casts on integer literals. This makes the sizes easy to get out of sync and hard to read. The sizes should be declared in one place with meaningful names. The defaults should read cleanly, and behaviour and array lengths should stay exactly as they are.

Right now the default constructor here builds programTests and randomTests as 24-element arrays. The copy constructor picks 6 program-test slots when opt.preamble.layout is below 0x4, and 24 otherwise. Random tests are always 24. The same 24s appear in the PamV3Options constructors in another file. Nothing ties these literals together, so changing the slot count means hunting down every copy. The defaults for dailyServerPingMinutes, failedServerPingMinutes and statusUpdateSeconds also carry (uint) casts on literals that fit the field type anyway. The other files do the same: (byte)45 for initialFailWaitSec and (uint) on the DEFAULT_IMAGE_MASK entries.

I want named constants: NUM_PROGRAM_TESTS for 24, NUM_LEGACY_PROGRAM_TESTS for 6, and NUM_RANDOM_TESTS for 24. Program and random tests get separate names even though both are 24 today, because they are independent concepts and may diverge. I could derive the copy size from opt.programTests.Length instead. That would quietly change meaning if the source array were mis-sized, and it would mask the layout rule, so I keep the explicit layout < 0x4 branch. Dropping the casts is only safe if each literal is a constant that fits the target type. 0x5A0, 0x10E0 and 0x1E do, but the field types still need a look. The constants must be declared where every option class using them can see them. Where exactly they live needs checking.

A test should pin the behaviour. A default-constructed object has 24 program and 24 random entries, all non-null. A copy from layout 3 gives 6 program entries, and a copy from layout 4 gives 24. The default numeric fields keep their values.